The Hyperlink projection class does not build. Its members use backing state that the class never declares: the inner object reference, the lazy default-interface wrapper, the per-interface lazy dictionary and the overridable-interface check. It defines equality without the matching inequality operator. It also types ElementSoundMode with a type from the wrong namespace. The class needs to compile, give consistent == and != results, and expose ElementSoundMode with the same type IHyperlink3 uses, so that callers of the Hyperlink projection can use it. Sibling projections such as Panel and several animation classes have the same gaps.

Hyperlink leans on state that it never declares. ThisPtr reads _inner and falls back to NativeObject. The constructor assigns _lazyInterfaces, and each Lazy entry closes over _inner. The class also probably refers to _default, _defaultLazy and IsOverridableInterface elsewhere. None of these is declared here, and a private field in a base class would not be visible anyway, so the class has to own them. I plan to declare _inner as a non-readonly IObjectReference that starts as null, because the constructor assigns it later. _defaultLazy becomes a readonly Lazy of IHyperlink. _lazyInterfaces becomes a readonly dictionary from Type to object. _default is an expression-bodied property that returns _inner.

IsOverridableInterface is where Hyperlink differs from Panel and the animation classes. Those override a base hook and forward to it. Hyperlink is sealed and has no overridable interfaces, so I make it a private method that always returns false. I still need to check that this does not hide a virtual member on Span in a way that produces a warning or a mismatch. If it does, I switch to an override.

The class probably already defines operator == by comparing ThisPtr, the way Panel does. C# rejects a user-defined == unless != is also defined, so I add != as the negation of ==. Defining it that way keeps the two operators consistent, including for null operands.

ElementSoundMode is typed as Windows.UI.Xaml.Media.ElementSoundMode, but the enum lives in Windows.UI.Xaml.Controls. The getter and setter forward to IHyperlink3, so the property type has to match that interface exactly. Panel's BackgroundTransition has the same kind of misplaced type. The dictionary construction inside the constructor also needs attention. It names System.Collections.Generic without a prefix, and inside namespace Windows.UI.Xaml.Documents the name System can resolve to Windows.System before the root namespace. I qualify it with global:: to match the new field declaration. The Lazy<> entries inside the dictionary stay unqualified, so I should check that they resolve to the root System namespace through a using directive. Panel and the animation classes need the same field declarations. Panel also needs its != operator and its factory class.

A test first has to confirm that the projection compiles. Beyond that, it should check several behaviours. Two wrappers over the same native pointer must be equal under both == and !=. Null compared with null must be equal. A wrapper whose pointer is nonzero must not equal null. ElementSoundMode must round-trip a value of the Controls enum. Requesting IHyperlink2 or IHyperlink3 through the lazy dictionary should produce a usable wrapper, both when _inner is set and when the code falls back to NativeObject.